The formatted "Price Each" value does not refresh when the underlying sell price changes. It only refreshes when the credit's currency changes. The dependency it declares names a property that doesn't match the real one. The displayed price should update whenever SellEachPrice changes.

SellEachPriceFormatted is a computed read-only string built from SellEachPrice and Credit.Currency.DisplayFormat. Its XPropertyDependency attributes tell the framework when to re-raise change notification for it. The "Credit"/"Currency" dependency is fine. The "this" dependency, though, lists "SellPriceEach", which appears to be a transposed spelling of the property actually used, SellEachPrice. As a result, editing the price probably never triggers a notification for the formatted string, so lists and reports bound to it show a stale value.

The fix is to correct the string to "SellEachPrice" so it matches the property the getter reads. I'm not adding a differently named alias or duplicate property. It's still worth a look whether the framework silently ignores unknown names, since that would explain why this went unnoticed. A search for other "SellPriceEach" references is also warranted. A test should set SellEachPrice and assert that a change notification fires for SellEachPriceFormatted, both with a currency present and with Credit null.